The database tests duplicate what the end-to-end server test already checks: a wrong code, the pass, and logging back in after a restart. They also keep a hand-written fake of the client-facing interface, which ties the test project to the network library's connection type. Every change to that interface means fixing the fake too. I want these scenarios checked in one place, through a real client against a started server. The one thing only the database test pins down, that an unknown pass answers with an empty string, must not be lost.

The database test class currently has a nested NetUser that implements INetUser. It records every MsgNetServer passed to SendMsg under a lock and stubs out UnloadUser, GetPort and GameMsg. Because one SendMsg overload takes a NetConnection, the file imports Lidgren.Network only for that. Beside it sits a NamedUser helper. It logs in with empty name and code, sets name and code on the returned User, and posts a MsgGameSaveUser, which is what the client's naming does. Three of the four facts below depend on these. NewUserIsSavedAndLogsInAgainByNameAndCodeAfterRestart creates a user, names it, moves its unit, restarts, and logs back in by name and code. WrongCodeLoadsNobody sends a wrong code and an empty code, then uses a MsgGameRequestUserName as a barrier to check that no MsgGameLoadUser came back. PassIsSetOnceAndLeadsBackToTheAccount sets a pass for one user, shows a second user can't take it, restarts, and reads "name\ncode" for a known pass and "" for an unknown one. RequestUserNameAnswersTheName checks the name, the user id and the map id in the answer.

The end-to-end test PassLeadsBackToTheAccountAndALoginIsOnce already covers most of this through a GameClient talking to a started server: a wrong code loads nobody, a player sets a unique pass, and after a restart a new client gets the account's name and code by that pass and logs in with them. So the database versions are a second copy of the same behaviour, exercised against the database thread's message queue. The NetUser fake is the costly part. It mirrors INetUser exactly, so any change to that interface breaks a test that exists only to catch MsgServerPass.

I could keep the database pass test and just trim the fake. But the fake is needed only for pass answers, because those go out through INetUser and not back through the game queue. Testing pass at the client level removes the need for it. The one assertion the end-to-end test lacks is the unknown-pass case. I'll add it there: before sending "swordfish", send a MsgClientPass with "unknown" and wait for a MsgServerPass whose pass is "". That also proves the server answers a miss instead of staying silent, which matters because Wait would otherwise hang or time out. I'll update that test's leading comment to mention the unknown pass.

With those four facts gone, NetUser and NamedUser have no callers. I'll delete them along with the Lidgren.Network using. Login, Ask, AnswersUntil, Until and Restart stay, because MapBotsSavedWithTheListComeBackAfterRestart and the other remaining database tests use at least some of them. If one of them ends up unused I'll see it at build time, and I'll check whether AnswersUntil still has a caller.

Some edge cases were pinned only here. The restarted unit position was checked through MsgGameSaveUnit. RequestUserName had to echo MapId 9, and a fresh login's unit had to carry the start map from SpaceGameInfo.data.startMapId. I'm not sure the end-to-end test asserts all of these, so I'll look at what it and the other server tests cover. If the request-user-name round trip or the saved unit position turns out to be untested, it should move into the client-level test rather than vanish.

In the end the client test should pin down four things. An unknown pass yields an empty string. A known pass yields exactly the name and code joined by a newline, after a restart. A wrong code loads nobody. A second login to the same account is refused. That way the full chain through the network layer stays covered without a hand-kept fake of it.